The AutoSync code has two small readability problems. The check that warns about pulled changes when not all tracks are shown joins its conditions with a non-short-circuit `&`. The expiry cutoff for old queued sync actions is written as `0 - days`. Both should read as ordinary idiomatic C# and behave the same, so maintainers aren't misled.

In the poll path, `pulledActions.Count > 0 & warnIfChangesFound` uses the bitwise/logical `&` on two bools. Both sides are evaluated every time, and readers may wonder whether that is deliberate. Neither operand has side effects, since one is a count comparison and the other a local flag, so switching to `&&` changes nothing in the result. It just states the intent, and the `RaisePollError` warning still fires only when there are pulled actions and the manual request set `warnIfChangesFound`.

In the queue cleanup, `DateTime.Now.AddDays(0 - _envSettings.AutoSyncActionExpiryDays)` computes the cutoff before which the listed Sync action codes are purged. Unary negation gives the identical value for any setting, including zero and negative values, so I'm only changing the form here. I'm not touching the action list or the event raise that follows. No test needs to change. Existing coverage of the pull warning and of the expiry cleanup should still pass unchanged.